The printed delivery slip (store name, title, document number, item lines, totals) shows wrong or misleading amounts and reasons. Some callers pass the line amount. Others pass only a unit price and quantity. Some pass neither, and for those the slip prints a hard "0.00" amount and total as if the goods cost nothing. When the reason name is empty the reason comes out blank, even though the reason is stored elsewhere on the item. The slip should print the real amount when one can be worked out, leave the amount and total off when none can, and always show the reason.

Right now the text builder reads the line amount only from SALES_PRICE and falls back to 0. The running total adds SALES_PRICE ?? 0 in the same way. So for a caller that only fills PRICE and QUANTITY, every line prints "金额：0.00" and the total is zero. For a caller with no pricing at all, it prints zeros that look like real figures. The reason line uses REASON_STR directly. Save paths also put the reason into ATTNAME2, but when REASON_STR is empty the slip shows only FAULT_TYPE_MEMO followed by a trailing space.

I want a per-line amount that is nullable. It takes SALES_PRICE if present, else PRICE * QUANTITY. Nullable decimal arithmetic gives null if either of those is missing, which is exactly the "no amount" signal I want without extra branching. The total becomes nullable too. It only turns into a number once some line contributes, so a slip with no priced lines omits "合计金额" entirely instead of printing 0.00. A slip with some priced lines totals those lines only. I'd rather do that than force callers to compute amounts, since the reason for this change is that callers are inconsistent. The quantity total and its formatting stay as they are.

For the reason, I fall back to ATTNAME2 when REASON_STR is null or empty. This only matters when withReason is true. Whether every save path really sets ATTNAME2 still needs a look. Tests should cover four cases: SALES_PRICE set (used as is, even when PRICE is also set), PRICE with QUANTITY (multiplied), neither (no amount on the line and no total line), and a mixed list. They should also check the ATTNAME2 fallback and that "打印次数" still prints.